The per-board setup code in ECO.Toolkit carries comments that no longer match the code they label. In MS7919InitialItems, MS7930InitialItems and MS7921InitialItems, the comment over the background image line says "BG resume", but the line only loads each board's bg.png. Anyone skimming these methods is misled into thinking some resume logic lives there. Each label should describe what its block actually does.

In each of the three InitialItems methods in this file, the first statement sets BG.Source to a BitmapImage from that board's pack URI (for example Image/MS7919/bg.png), and the comment above it reads "BG resume". Nothing in that statement resumes anything, and the comments on the following blocks, such as "Back control", are short nouns naming the element. The word "resume" is probably a leftover. The cleanest fix is to shorten the label to "BG" in all three methods so it matches the style of its neighbours.

This is comment-only work, so behaviour is unchanged: the same URIs load, and no coordinates or visibility are touched. A test has nothing new to pin down beyond the existing build and a manual check that each board still shows its background. The same clean-up applies elsewhere in the project. In the BlueFace partial, the summary "MS7914BTN" becomes "MS7914" and a stray "teablebtn" comment goes. In another file, the "RLAN典WIFI" label over the RLANUSB30 block and the "3rdC" label over the SYSFAN block get corrected.